On the user page, the two secondary price-text properties are named priceString2 and priceString3. Those names say nothing about what they hold: the yearly base price and the new-user discount price. Give them descriptive names so the pricing code is easier to read and maintain.

Today the price-loading code sets three strings. priceString is the heading. priceString2 holds the base price: it gets "в год" added when there is a discount or in the middle branch, and is the raw basePrice in the last branch. priceString3 holds the discontPrice with "новый пользователь", or null when there is no discount. The page class declares these as bindable properties over the backing fields _priceString2 and _priceString3, each calling OnPropertyChanged(nameof(...)). The constructor resets both to null.

I am only renaming, to basePriceString and discountPriceString, including the backing fields. The values and the branch logic stay exactly as they are. OnPropertyChanged uses nameof, so the change notifications follow the rename automatically. XAML bindings are different: they refer to these properties by string, and the compiler will not catch a stale one. Any binding to priceString2 or priceString3 probably needs updating too, or the price labels will silently go blank. A check should confirm that both labels still show text in the discount case and that the discount label hides when the value is null.